When an earlier job leaves an edit mode set, starting a new pipe file still runs in that stale mode, so the control section form does not behave as a fresh entry. The demo label on that form also only appears on some paths. Each job should start clean, and the label should always show when it applies.

The edit mode lives in the shared kko value, which survives from one job to the next. FrmPipe's job setup resets ProcessValue and UnitsValue but never kko. A new file opened after an edited job therefore carries kko = 32, and FrmCont's Continue probably treats the entry as an edit. Every job goes through that setup point in FrmPipe, so I clear kko to 0 there. That one reset covers all jobs. Clearing it at every exit of an edit path would mean finding each way a job can end, and any path I missed would leak the mode again.

In FrmCont, the line that shows LableDemo when Kauth is nonzero sits inside the If block that loads the stored values. Any form load that skips that block leaves the label hidden. I move that check after the End If so it runs on every load.

The test sets kko = 32 before opening a new file. It asserts that LableDemo is visible and checks the allowable range text. It fills the fields, continues, and uses FrmOutput's Command2 to return to FrmCont. It then edits a field, continues again, and expects "Control Section" in the accepted output. I still need to confirm that Command2 really does lead back to FrmCont.